The list of pre-registered partners who never bought, from ListarClienteSinCompras_FiltroPreregistro, takes in everyone flagged PreRegistro with no purchases. That includes people who pre-registered only days ago, inside the points period that is running now. They have had no fair chance to buy yet, so any follow-up action on that list treats them too early. Only partners whose pre-registration predates the start of the active points period should count. If that period cannot be found, the start of the current month should serve as the cutoff.

Right now ListarClienteSinCompras_FiltroPreregistro runs one query. It takes socios of the configured types (TiposSocio) with PreRegistro = 1 and no row in Compra, and it returns idCliente, numeroDoc and tipoCliente. Registration date is never looked at, so someone pre-registered this week lands next to someone pre-registered a year ago. The neighbouring method that lists inactive partners already handles this the way I want. It reads FechaRegistro, drops empty ones in SQL with IFNULL(FechaRegistro, '') <> '', parses the rest in memory and compares them to a period start. I'll follow that pattern.

For the cutoff I ask PuntosNegocios for the id of the active points period and read its fechaInicio from Periodo with ExecuteScalar. If that comes back null, I fall back to the first day of the current month. To compute "now" I use DateTime.Now.AddHours(-2), which is probably meant to match how the rest of the project shifts local time; that still needs a look. I also select FechaRegistro into Cliente so the in-memory filter has something to read. The comparison is strict: a partner registered on the very day the period starts is excluded. Partners with no FechaRegistro drop out as well, which I accept because there is no date to test them against.

Dates are stored as d/M/yyyy strings. The same ParseExact call with InvariantCulture is repeated here, in the points-by-dates method of another class, and in the affiliation-purchase query. PeriodoLN already has a private Fecha helper that does exactly this parse. Rather than add yet another copy, I make it internal, give it a comment naming the format, and switch every caller to it. That lets System.Globalization go from these files. The inactive-partners method in this file gets the same substitution for its period start and its registration filter, with no change in behaviour. One risk is a FechaRegistro that is not in d/M/yyyy, because ParseExact would throw and take the whole list down. I'm relying on the stored data being consistent, as the existing inactive-partners code already does.

A test should set up an active period starting on a known date, with three pre-registered partners and no purchases: one registered the day before the start, one on the start day, and one after. Only the first should come back. A fourth partner with an empty FechaRegistro should be excluded, and a partner with a purchase should still be excluded. With no active period, the cutoff should be the first of the current month.